This file's using block no longer matches the project. It still imports namespaces such as the styled combo box, Dialogs, Interfaces and Printing namespaces, and the Properties namespace sits under a different root now. The file should import only what it uses and point at the current Properties namespace, so it builds cleanly alongside the other files being reorganised.

At the top of the file, Properties is imported from De.BradeFen.ApoCDNextGen.Properties. The file also imports the ApoCDGUILib styled combo box namespace, a static import of CustomComboBox, Dialogs, Interfaces, Printing and CommonLib.Classes. The settings class is probably now generated under Apotheken_CD_Next_Generation.Properties, because other files in this reorganisation switch to that namespace too. I could add an alias or keep the old imports around, but leftover usings to namespaces that may no longer exist or are unused only cause compile errors or warnings. I will point Properties at the new namespace and drop the stale imports. The remaining ones stay: CommonLib.Interfaces, DevExpress, the System namespaces such as System.Collections.Generic, System.ComponentModel, System.Drawing and System.Windows.Forms, System.Data.Common and System.IO.Compression.

Before I remove anything, I still need to check whether the file body uses CustomComboBox members unqualified through the static import. I also need to check whether it uses types from Dialogs, Printing or CommonLib.Classes. If it does, those references will need qualifying or the import has to stay. The real test is a full build of the project, checking that the Settings and Resources lookups resolve against the new Properties namespace.